The settings-page test that toggles "Hide key hints" is unreliable. It reads and checks the setting through a shared lookup, but the page edits the settings file the mod first loaded in this test process, and that is not always the file the lookup returns. The test should check the exact entry the page changes. Then the assertion follows the click and does not depend on which file was loaded first.

Right now the test finds the "Hide key hints" row, asserts `Setting("Hide key hints").BoxedValue` is false, clicks "Off", then asserts the same lookup is true. The page itself writes to whatever file `OlympianArsenal.Runtime.SettingsEntries` holds. Per its comment, the mod keeps the first file it was loaded with in this process. When other tests start the plugin again, `Setting` may resolve to a different `ConfigFile` than the one the page edits. The click then changes an entry the assertion never reads.

I'll add a `PageFile()` helper that reflects the non-public static `File` property off `SettingsEntries`. The test will take the entry whose `Key.Key` is "Hide key hints" with `Single`, then assert false before the click and true after it on that same `ConfigEntryBase`. Capturing the entry once means both assertions read the same object. I'm not changing the mod to reload its file per test, because that would change runtime behaviour just to suit the tests. I'll leave `Setting` in place for the other call sites, which probably still need it. The "On" button check stays as it is, so the test still pins the visible toggle as well as the stored value.